`draw_point`, in both its `Point` and `PointF` overloads, draws the dot shifted up and to the left of the center it is given. A point drawn at a coordinate should be centered on that coordinate, so markers line up with the other drawing helpers and with what callers expect.

Both overloads build an ellipse rectangle whose size is `radius` by `radius`. The upper-left corner, though, is placed at `center` minus the full `radius` on each axis. The box therefore spans from center−radius to center, and the dot lands up-left of the requested point. The pen width is also `radius`, which thickens the outline but does not correct the offset. I could instead grow the rectangle to 2·radius to match the corner, but that would change how large every point is. I only want to move it, so I'll offset the corner by `radius / 2` and leave the size alone.

In the `Point` overload, `radius / 2` is integer division, so an odd radius truncates and the dot can sit half a pixel off center. That is acceptable for pixel coordinates. The `PointF` overload divides exactly.

A test should draw one point through each overload and assert that a pixel just right of each center, a few pixels along the same row, comes out in the point's color.